The farm panel's "Get {0} Rice At Every {1}" notice shows the collection interval wrong whenever the cooldown is an hour or longer. The hour part gets dropped, so a 90-minute interval reads "30:00". Players should see the true interval so they can plan when to come back.

In the farm panel, the cooldown text is built from `TimeSpan.FromSeconds(GetGainTime())`. It is formatted as `{0:D2}:{1:D2}` using `date_time.Minutes` and `date_time.Seconds`. `Minutes` is only the minutes component, from 0 to 59, so any whole hours are silently discarded. I'll use `(int)date_time.TotalMinutes` for the first field and keep the format as minutes:seconds. That still fits the notice text, which doesn't name a unit. Switching to an h:mm:ss layout would need new text entries. `D2` is a minimum width, so totals above 99 minutes simply print three digits. The `(int)` cast truncates, which is correct because the leftover seconds go in the second field.

The commerce panel has the same formatting and gets the same fix. The forge is different: its text says "Hours", so there I format `TotalHours:Minutes` instead. A test should confirm that 3600 seconds gives "60:00" and 5400 seconds gives "90:00", and that anything under an hour is unchanged.